The GNSS tilt interface base class is harder to read than it should be. Each asynchronous Begin wrapper first copies the synchronous method into a delegate local, then passes that local on. The handler copy in the streaming-state notification has a cryptic two-letter name. The version constants in the assembly information carry a misleading qualifier in the informational version's name. Please tidy this up so the code reads directly and plainly. Behaviour must not change: the same synchronous methods and overloads run, with the same arguments, callbacks and state, and the same reported version values.

Right now every Begin wrapper in this class follows the same two-step pattern. GetTiltValues becomes a Func<TiltValues> local, StartStreamingTiltValues becomes an Action or an Action<TiltRate> local, and the others work the same way. The local is then handed to AsyncHelper.BeginMethod with the callback and state. The locals add nothing: each one is named method, used once, and exists only to pin the delegate type. BeginSetCalibrationAgeLimit also spells out the type argument as BeginMethod<int>. Separately, the notification that raises _streamingStateChanged copies the delegate into a local called eh. The copy is correct and its comment explains why, but the name says nothing.

The one real question in removing the locals is overload resolution. The explicit delegate type was doing work: StartStreamingTiltValues has a parameterless overload and one that takes a TiltRate. With the local gone, the compiler has to pick both the BeginMethod overload and the method-group overload from the call's shape. In the three-argument calls (method, callback, state), only a parameterless target should fit. In the four-argument call that passes tiltRate, the Action<TiltRate> shape should be chosen, which matches the existing comment that the rate-taking overload is the one that runs. For GetTiltValues and GetCalibrationAgeInformation, the non-void return type probably rules out any Action overload, so a Func-based BeginMethod is inferred. I'm reasoning from the call shapes here, so a clean build is what confirms it. If any call turns out ambiguous, I'll keep an explicit cast or type argument at that one site rather than bring the pattern back everywhere. Dropping <int> relies on the same inference from calibrationAgeLimit, which is an int.

I'm choosing to pass the method group inline rather than write lambdas such as () => GetTiltValues(). A lambda would add a closure and an extra call frame for no gain. It would also make it less obvious that a derived class's override of the virtual synchronous method is what runs. A method group bound to this already dispatches virtually, as the local did. I'll keep the comments that sit above these calls, since they describe behaviour that isn't changing: exceptions surface at End, the rate is forwarded, and range checks belong in the derived class.

For the event, I'm only renaming eh to handler. I'm deliberately keeping the copy-then-check shape and its comment, because that is the thread-safety point the comment documents. This is a rename, not a restructuring.

The same tidy-up covers the version constants in the assembly information file. HandWrittenInformationalVersion becomes a plain informational-version name, and FileVersion, which is defined as equal to it, has to follow. Anything else in the project that refers to the old name needs updating too, so I'll search for it. Probably nothing outside that file uses it, but I'll check. The value string itself stays the same.

For tests, behaviour should be identical, so the useful checks are about routing. A fake derived class should record which synchronous member ran. BeginStartStreamingTiltValues with a TiltRate must reach the TiltRate overload and receive the exact rate, while the parameterless Begin must reach the parameterless overload. BeginGetTiltValues and BeginGetCalibrationAgeInformation must return the derived class's values through their End calls. BeginSetCalibrationAgeLimit must pass the limit through unchanged. A subscriber to the streaming-state event should still receive the state it was raised with.